The SDK's debounce helper only comes in a form whose callback takes one parameter. Callers that just need "run this once after things go quiet", such as refreshing a view after a burst of change events, have to invent a dummy argument and wrap their method to fit. I want a parameterless `DelayAction` that takes a plain `Action` and has `DoAction()`, `CancelAction()` and `DelayMilliseconds`. It should default to 200 ms, restart the wait on each call, and hold its target weakly, like the existing helper. The one-parameter `DelayAction<T>` must keep working exactly as it does now.

Today this file holds `DelayAction<T>`. Its constructor takes an `Action<T>`, keeps the method's `MethodInfo`, and holds the target through a `WeakReference<object>` when there is one. It sets the delay to 200 and creates a `Timer` whose callback is `OnTimerElapsed`. `DoAction(T)` stores the parameter, cancels, and arms the timer once with a period of -1. When the timer fires, the handler stops it. Then, if there is no target or the target is still alive, it invokes the method with a one-element argument array. There is no way to debounce a callback that has no parameter, short of a throwaway `T`.

I plan to make this file the non-generic `DelayAction` and move `DelayAction<T>` unchanged into its own file. Both types then live side by side in `belneVik.SDK.Model`. C# allows a generic and a non-generic type with the same name, so existing callers are unaffected. I considered having the parameterless version wrap a `DelayAction<object>` with a lambda. I rejected it: the lambda would become the target, and the weak reference would then track the closure instead of the subscriber. That defeats the point of not keeping the subscriber alive. So the new class holds its own `Timer`, `MethodInfo` and weak target. It invokes with `null` as the argument array, which is correct for a method with no parameters. The 200 ms default moves to the field initializer. The private fields get a `2` suffix. The reason is unclear, since they live in a separate class, but it does no harm.

Some edge cases need care. A static callback has a null `Target`, so no weak reference is made and the invoke passes a null target. If the subscriber has been collected, `TryGetTarget` fails and the callback is quietly skipped. `CancelAction` uses a due time of -1, which disables the timer without disposing it, so the object stays reusable. The timer callback runs on a thread-pool thread. UI callers still have to marshal to their own thread, as with the generic version.

Tests should pin down the debounce behaviour. Calls 100 ms apart under the default delay should keep postponing the callback, and it should run once after the last call. `CancelAction` after `DoAction` should stop it from running at all. A changed `DelayMilliseconds` should take effect on the next `DoAction`. Static and instance callbacks should both fire, and a collected target should not fire. A regression check should confirm that `DelayAction<T>` still delivers only the last parameter, including null.